When a page is registered as a singleton and we navigate to it again, its view model gets OnAppearing and OnDisappearing more than once for a single show or hide. The count grows with every visit. That means duplicate loads and duplicate side effects. Each appearance or disappearance should notify the current view model exactly once, however many times the page is reused.

Right now the page-creation method sets page.BindingContext to the view model and then attaches two lambdas to page.Appearing and page.Disappearing that close over viewModel. A singleton page comes back through this same method on every navigation, so each pass adds another pair of anonymous handlers. Nothing can ever remove them, because every lambda is a new delegate. After n visits the page raises n OnAppearing calls. The earlier handlers also still point at whatever view model they captured, which may not be the one now bound.

A lambda can't be unsubscribed, so I'll use named static handlers and unsubscribe before subscribing; removing a handler that isn't attached is harmless on first use. The handlers shouldn't capture anything. They read sender's BindingContext as ISMCViewModel, so they always reach the view model currently bound. If the sender isn't a BindableObject, or its context isn't an ISMCViewModel, the null-conditionals make it a no-op. A test should resolve the same singleton page two or more times, raise Appearing once, and assert the bound view model got exactly one OnAppearing call; Disappearing gets the same check.